Across our Android dialogs and views, constraint code pins children to their parent container by passing a bare 0 as the target id to ConstraintSet.Connect. This works, but a reader has to know, or find in a nearby comment, that 0 means "the parent". It is easy to misread as a missing view id or a typo, and easy to copy wrongly. The parent connections in the shared dialog base class and the screens built on it should name the parent target explicitly. Every layout must look and behave exactly as it does today.

The shared dialog class builds its layout in code through a series of virtual Setup methods. SetupSpinnerConstraints pins the spinner's top to the parent's top with a dip-converted margin and centres it with start and end connections. SetupMessageConstraints gives the message label side margins against the parent. SetupButtonConstraints pins the button to the parent's bottom, start and end and fixes its height. SetupHorizontalDividerConstraints stretches the divider across the parent and sits it on top of the button. Every parent connection passes the literal 0 as the target id, and one comment notes that a target id of 0 means the parent container.

Nothing is broken at runtime. The problem is clarity. A bare 0 next to real ids such as _button.Id or _messageLabel.Id reads like an unset id. Subclasses in the NPS area, the FitPic video and camera views, and the pairing error screen copy the same pattern. One of them carries its own comment to explain what 0 means, which shows the value does not explain itself.

ConstraintSet already exposes a named constant for the parent target, ConstraintSet.ParentId, and it refers to the same id that 0 does today. Using it states the intent at each call and keeps behaviour identical. I considered adding a small helper such as ConnectToParent, but that would add a new API for every subclass to learn, and it would hide which anchor and margin each call uses. The existing calls already spell out both sides of every connection, so swapping the constant is the smallest change that is still clear. A local const in the base class would also work, but it would only copy something the library already provides.

The message label's bottom connection is the tricky case. It picks _horizontalDivider.Id when ViewModel.ButtonVisible is true and 0 otherwise. In that expression, 0 stands for the parent inside a conditional, not a plain argument. I am leaving that line alone in this pass. Rewriting it is separate from the mechanical swap, and its effect depends on whether the button is visible, so it deserves its own look. The existing comments that explain 0 as the parent still make sense next to the named constant, and I am keeping them.

The same swap has to go through every subclass that overrides these hooks. That includes SetupCustomConstraints for the NPS containers, the NPS editor, the top divider and the list, the FitPic video view pinned on all four edges, the pairing error primary button, and the camera view's description label. Margins such as topMargin, sideMargin and the GetPxValue(20) offset stay where they are, as do the height and percent-width calls. More files in the project probably use the same pattern. I still need to search the whole project for Connect calls with a literal 0 target.

There is no behaviour to change, so a test should pin down that nothing changes. A simple unit check can assert that ConstraintSet.ParentId equals 0. That documents why the swap is safe and would catch a binding that mapped the constant differently. Beyond that, I would lay out the base dialog with and without a visible button, plus the NPS, FitPic and pairing error screens. The measured bounds of the spinner, message label, divider, button and custom containers should match what they are before the change, including the margin-based offsets.